When a blueprint drawing's xrefs are copied and repointed, writing the updated drawing back to its own path fails. The existing file cannot be deleted while the drawing database still holds it open. The save needs to overwrite the file in place reliably.

In this branch the code opens `dbTemp` from the blueprint file and calls `CopyAndChangeXref` with the new and original folders. It then deletes `blueprint.FileInfo.FullName` and calls `SaveAs` on that same path. The comment assumes the delete works, but a database read from a DWG probably keeps the source file open and reads it lazily. So `File.Delete` can throw or fail, and a later `SaveAs` to the same path conflicts too. The fix is to call `dbTemp.CloseInput(true)` right before the delete. That forces the whole drawing into memory and releases the file handle. I'll also reword the comment to explain why the delete is now valid.

I prefer this to saving to a temporary path and moving it over the original, because that adds file juggling and cleanup on failure. A test should open a drawing with xrefs, run this path, and check two things: the file at the original location is replaced without an IO error, and the xref paths in it point at the new folder. Other places that delete or overwrite a file while a database is still open from it still need a look.